Bad device-ID and bad-user-info errors from the response source are logged, but the session never records the matching events. The error handlers should record these events again now that the response source declares and raises those codes, so that sessions capture these failures.

In the `m_oResponseSource_ErrorMessage` handler of `ResponseDevices`, the `Select Case` cases for `BadDeviceId` and the other Bad* codes are wrapped in a `#If RESPONSE_SOURCE_BAD_CODES` block. A comment says `TTResponseSourceCodes` declares and raises no Bad* codes. The symbol is probably never defined, so those cases never compile. Every such error falls through to `Case Else`, where it is only logged, and no `BadDeviceIdEvent` or `BadUserInfoEvent` is added to `m_oSession`. The enum now carries these codes, so the guard and its stale comment can go and the cases compile unconditionally. I prefer that to defining the conditional symbol, which would keep dead scaffolding around.

`BaseController` has the same guard and needs the same cleanup. `MessagingBridge.RaiseFailedChatSend` has a similar guard for the device chat codes. There I also switch the first case to `ssrcLostCommunications`, and `ChatErrorCode` gains `LostCommunications`, `UnknownDevice` and `InvalidDevice`. A test should raise `BadDeviceId` both with a session and with a null session. It should check that the event is added only when a session exists, and that unlisted codes still reach `Case Else`.